The customer overlay price screen for ingredient pricelists no longer fits the updated grid decorator and overlay replace-value APIs, and the sibling overlay screens for customers and sites have the same problem. It needs to build and behave as before. Inherited prices must still be coloured by their source customer, and resetting the selected customer's overrides must still clear them so the prices fall back to inherited values.

For each customer column, this view model adds a numeric price field. It marks the field readonly per row with WithDynamicIsReadonly<CustomerPriceOverlayIngredientRow>, then calls WithDecorator without a type argument. The decorator receives a context and reads x.CurrentRow.OverlaysByCustomerId[customerId]; the second lambda reads InheritedFromCustomerId straight from the row. Now that WithDecorator is generic over the row type, the compiler probably cannot infer that type from the two lambdas, so I supply CustomerPriceOverlayIngredientRow explicitly, as the readonly call already does. The same fix is needed at every other overlay grid that uses this pattern.

In the reset path, ReplacePriceValue is called with only ReplaceWith.Name, and only for the value whose CustomerId matches SelectedCustomer.Id. It now takes two more arguments. Passing null for both keeps the current meaning: replace with nothing, which clears the override before ApplyOverlayInheritance runs. I would rather pass explicit nulls than rely on defaults, because then each reset site clearly says it clears the value. The fixed-cost replace calls in the site screens need the same treatment. A test should pin that a reset clears the selected customer's value, leaves other customers untouched, and that the value then shows the inherited price with the decoration driven by InheritedFromCustomerId.